The profile-switch menu tracks the stored target profile in a field called `initN`, and the Fn-key enabling code uses a local called `isTrue`. Neither name says what the value means. Readers have to trace the code to learn that one holds the ProfileId loaded from or saved to the button (where 0 means "match by ID in Data[1]"), and the other decides whether an Fn key can be enabled. Please give these values descriptive names, and keep the comments that mention them in step, so the logic reads clearly. Behaviour must not change.

In the profile menu, the field `initN` is a byte that starts at 0xFF. When the current button's function is ProfileN, it is loaded from `CurrentButton.Data[0]`. On save it is set to the chosen profile's ProfileId. It is used in three places: deciding whether `btnSave` is enabled, choosing between matching by ID against Data[1] (when it is 0) and matching by ProfileId, and picking the combo box item during reload. The doc comment already says it is "the ProfileId of the target profile." The name just doesn't, and the "N" only echoes the ProfileN mode.

The fix is naming, not logic. I'll rename the field to `initialProfileId`. It sits beside `InitMode`, which holds the mode as first loaded, so "initial" matches that pairing. "ProfileId" matches the property it is compared against everywhere. I'm not turning it into a property, nullable type or separate flag. The 0 and 0xFF values carry meaning in the existing comparisons, and changing the type or sentinel would be a behaviour change this task doesn't ask for.

Every reference has to move together. That covers the declaration, the save-button condition in the selection handler, the `== 0` branch and the `!=` comparison against `listProfile[index].ProfileId`, the chained assignment with `newKeyBP.Data[0]` in save, the null-guarded assignment after save, the ProfileN case that reads Data[0], and both comparisons in the reload loop. The comments that name the field need the same update: the XML summary, the note about matching by Data[1], and the note that it is read from Data[0] only for ProfileSwitch. Otherwise they would point to a name that no longer exists. Since it is a private field, nothing outside the class should reference it. A project-wide search is still cheap and worth doing.

In the key-mapping page, the local `isTrue` collects the check that the Fn key's FunctionId is not SHIFT, CTRL, ALT, FN and so on. It then controls restoring `FnKeyButtonStyle`, setting `ObscFnKeyButtons[param.ID].IsEnabled`, and setting `labelFn.IsEnabled`. I'll call it `canEnableFnKey`, because that is the question it answers. It is a local, so the rename stays within that block.

The edge cases worth keeping in mind are the ones the name now makes easier to reason about, and none of them change. A stored id of 0 still routes matching through Data[1]. The default of 0xFF still applies until a ProfileN button is loaded or a save happens. The assignment after save still runs only when `profile` is not null, which covers an empty combo box. The Fn-key style is still restored only when the current style is the plain `KeyButtonDiableStyle`.

The rename should keep behaviour the same, so tests, if any exist for this menu, should focus on the observable results. With a ProfileN button whose Data[0] is nonzero, reload should select the profile with that ProfileId. When Data[0] is 0, it should select the one whose ID equals Data[1]. The save button should stay disabled while the mode is unchanged and the selected ProfileId equals the stored one, and become enabled when either differs. After a save, the stored value should equal the saved ProfileId. For the Fn key, a modifier like SHIFT should leave the key and label disabled, and an ordinary function should enable both.